There is currently no way to measure round-trip latency to the game server from the client. We want a way to send a ping to the server and log how long the reply takes, without the ping ever locking the game or blocking the player.

The game server connection config already binds connection-lifecycle signals, such as LohmClientConnectionLostSignal and LohmClientReconnectStartSignal, to ClearPendingServerRequestsCommand. Nothing binds a ping, though, so no code path sends WLMobileCoreCommand.Ping. I am adding a small gameplay-side command. It dispatches SendCoreServerMessageSignal with a PingRequestMsg and a LockConditionVO set to GameLockBehaviourType.IgnoreLock. Its reply callback logs the elapsed stopwatch time. I bind it in SetupCommandBindings next to the other bindings, so it shares the same config as the rest of the server request plumbing. I am using IgnoreLock instead of the default lock behaviour because a latency probe must not freeze the UI. If the reply never arrives, nothing is left waiting on a lock.

The test should run the real config bindings and dispatch the ping signal. It should then assert two things: exactly one Ping message is sent, and LockSystemModel reports no locks. If the default locking ever crept back in, the test would catch it.